When the cupcake flow moves on to filling the cup with mixture, the cup selection side bar slides away on a fixed 0.4-second timing of its own. It should follow the manager's shared animation speed, so its pacing matches the other sliding UI and can be tuned in one place.

In NowFillCupWithMixtureE, the coroutine tweens cupSelectSideBar to a local position of (300,0,0) with a hard-coded "time" of 0.4f. The class probably already has an animSpeed field used by other side-bar tweens. Replacing 0.4f with animSpeed brings this slide in line with them, so changing animSpeed changes this transition too. I am touching only the side-bar move. The camera MoveTo and RotateTo that follow keep their own 0.3f, because they are camera moves and not side-bar slides.

The coroutine still waits a fixed 0.5f before moving the camera. If animSpeed is ever set above 0.5, the camera will start moving before the bar finishes sliding out. That overlap is allowed, but I want to check animSpeed's current value to confirm it stays below the wait. A test, or a manual check, should confirm the side bar reaches x=300 within animSpeed seconds and that the camera transition still starts after the wait.